The scroll bar clamping logic in the flex viewer is written out three times: when a bar's range is updated, when the mouse wheel scrolls, and when scrolling to a target position. Each copy repeats the same bounds expression, so any fix or tweak has to be made everywhere. Consolidate this so that every scroll keeps the bar within its reachable range consistently.

Right now three places set a scroll bar's Value with the same expression: take the wanted value, cap it at Maximum − LargeChange + 1 (the highest value a WinForms bar can actually reach by user interaction), and floor it at 0. The range update applies it to the bar's current Value after changing Maximum and LargeChange. OnMouseWheel applies it to vScroll.Value − e.Delta. The target-scrolling code applies it to the page top plus the target's offset, scaled by global::j.pz, whose meaning is unclear. The three copies are identical, which invites drift if one is edited and the others are not.

I'll pull the clamp into one small static helper that takes the bar and a desired int value, and call it from all three sites. Behaviour stays the same. Order matters in the range update: Maximum and LargeChange must be set before clamping, and they still are. When LargeChange exceeds Maximum + 1 the upper bound goes negative and the floor of 0 wins, as before. A test should check that the wheel, target scrolling and resizing all land on 0 or the reachable maximum at the extremes.